In the difference settings view, if the configuration first has several settings groups and later drops to one, the per-group columns built for the earlier configuration stay in the grid. The grid should show the correct columns for the current config every time it is rebuilt.

The column-building method returns early when CzgConfig is null or when SettingsGroupCount is at most one. The assumption is that the XAML columns are still untouched. That only holds until a multi-group config has run. Once a multi-group config has run, the method has removed the XAML columns between index 1 and the Units column and put generated per-group columns in their place. If the config then switches to one group, the early return leaves those stale group columns in the grid.

I'll add a field, _groupColumnsBuilt, and set it once the removal loop has run. The single-group early return then only applies while it is still false. Once group columns exist, a later single-group config goes through the same clear-and-rebuild path, which handles a count of one. The null check still returns early, so a null config leaves whatever is there. I could try to restore the original XAML columns instead, but they have been removed by then. A test should switch from two groups to one and check that the column set is correct and no stale binding remains.